The personal access token scope for the MCP service is being renamed to a shorter MCP name. Every MCP resource still checks for the old scope name, so they need to check the renamed scope. Otherwise tokens carrying the MCP scope will be refused.

Each MCP resource method, including ListDataQueues-style listing and GetDataQueueById here, first checks whether masterUser.GetUserTokenScopes() contains PatScope.McpService. If it does not, the method returns a serialized {"Error": "Provided token is not authorized to access MCP scope."} object, and the permission lookup never runs. The same guard appears twice in each of WorkDefinitionResources, WorkflowResources, DataQueueItemResources and RpaParameterResources. I want a plain rename of the member these guards reference, to PatScope.Mcp. I am keeping the scope-before-permission order and the error text exactly as they are, not folding the checks into a shared helper, because the comments ask that the paired methods stay in step.

Every reference has to move together, or the build breaks. That includes the enum definition, token issuance and any UI listing scopes, which I still need to check. If scopes are persisted by name rather than by numeric value, existing tokens could lose the scope, so I need to confirm how they are stored. Tests should pin two cases. A token holding the MCP scope must reach the permission check. A token without it must get the error JSON, and the repository must not be called.